When an edit leaves the method invalid, for example post-injection solvent washes set to 16 when the allowed range is 0 to 15, saving into the host's storage or to a template file can still write the method from before the edit. Those saves should write nothing instead.

Manager.Save(false) already refuses the out-of-range wash count and shows the range message. The editor's own saves, Editor.Save to a storage object and Editor.Save to a template path, probably serialize whatever the data object last held. That is likely the values from before the rejected edit, so the host or a template file silently gets an outdated method. I want both paths to run the same validity check and stop. The storage save is called by the host, so it should throw. The template save should return false. Each one also shows its message, which the user answers with OK.

The test reuses the existing invalid-edit scenario. It answers two modal boxes with OK. It then asserts that the storage save throws and that the MemoryStorage has no streams. It also asserts that saving to a fresh temp .asm path returns false and that no file appears there.